When Settings.xml names no discovery address, the Sonos search should still go to the SSDP multicast default. It should never go to no address at all if reading the setting back gives nothing. The setting should always end up holding the address the search actually used.

Right now the discovery step checks whether CSettings.GetValue("DiscoveryAddress") is null. If it is, it stores Discovery.BroadcastIP there, and then it reads the setting back and assigns that to Discovery.BroadcastIP. The default therefore only survives if the round trip through CSettings returns what was stored. If SetValue does not make the value readable straight away, which still needs a look, BroadcastIP is overwritten with null just before Discovery.Discover(m_discoverTimeout) runs. Reading the setting twice, with a write in between, is the fragile part.

I would read the setting once and fall back to the current BroadcastIP with a null-coalesce. Then I write the resulting address back unconditionally, so the settings always reflect what was used. BroadcastIP can then no longer become null because of CSettings. An address the user named still wins, and writing it back leaves it unchanged.

A test should cover two cases:
- With no DiscoveryAddress in the settings, BroadcastIP keeps its default and the setting afterwards holds that default.
- With an address configured, that address is the one used.

The test helpers' switch to ProgramRunner.ClickNative is a separate refactor and does not touch this logic.